Several shared enums carry piles of duplicate alias names for the same values. DeviceCheckMode, for example, has DeviceCheckMode_TRG, DeviceCheckMode_POS, Device and InPut alongside None, Mid and High. The logging-setting validation code refers to some values through these aliases, so a reader cannot tell at a glance which check level applies. I want each enum value to have one name, and every caller to use that name. Validation behaviour must not change: trigger and period devices keep the High check, and data label devices keep the Mid check.

In this validation code, data-device labels go through CheckConsistencyLabel with DeviceCheckMode.DeviceCheckMode_POS in two places. These are the per-device label path and the nested one a little further down. Every trigger-related check uses DeviceCheckMode.DeviceCheckMode_TRG instead. That covers the trigger label and condition-label consistency checks for the trigger array and the condition-label consistency check for the single trigger data. It also covers the CheckDevice range checks on StrDeviceName and StrConditionDevice, and the CheckDevice call on the specified-period device. The enum defines DeviceCheckMode_TRG = High and DeviceCheckMode_POS = Mid, so these calls already run the High and Mid checks. Only the names hide that.

The real problem is that the enum declarations have grown alias members that add nothing. DeviceCheckMode has four of them, and DataType and LoggingType have many more, with names like FLOAT = Bit or Timer = DEVICEDATA. Those names actively mislead. I'm cleaning up the enum definitions so that each value has one canonical member. Once DeviceCheckMode_TRG and DeviceCheckMode_POS are gone, this file stops compiling. So every use here moves to the member the alias pointed at: High for trigger and period devices, Mid for data labels.

I could keep the aliases marked obsolete and migrate callers over time. That would leave the confusing names in the public surface, though, and the number of callers is small enough to change them all at once. I'm also choosing the exact target of each alias rather than rethinking which check level each site deserves. The point is to rename without changing behaviour. Whether trigger devices truly need High is a separate question.

The same sweep touches other call sites. The DeviceInfo helpers that passed InPut now need None. The label-detection path that passed Device needs Mid. Code and tests that used DataType.STRING, CONST_NONE and similar aliases need the canonical names. For DeviceCheckMode, every replacement maps to the same integer, so nothing changes at runtime there. The DataType cleanup is less trivial, and I still need to look at it more closely. Members such as UNICODE, DEVICEDATA, Position_Speed, CPULocalDevice and Array had their own values, and End moves to 11. Anything that stores, marshals or range-checks DataType by its number needs a check. The switch from CONST_WORD to Bit in one conversion path also changes the chosen value, so it deserves a deliberate look rather than being treated as a pure rename.

For this file, the edge cases are the paths that return early. A null device name still returns CHECK_DEVICE_ERROR before CheckDevice runs. A failed label consistency check still returns UNMATCH_COMMENT_ERROR. The mode argument is the only thing that changes, and its value is unchanged, so the order and kind of errors stay the same.

Tests should pin the behaviour the renames must preserve. A trigger device name that fails the High range check must still produce CHECK_DEVICE_ERROR. So must an invalid condition device and an invalid specified-period device. A data-device label must still be validated at the Mid level, and a label whose consistency check fails must still produce UNMATCH_COMMENT_ERROR. Beyond that, the whole solution compiling is itself the main guard: any missed reference to a removed alias will fail the build.